Every scheduling call in this client is pinned to one production address, written out in full in each method. There is no way to run the app against a test, staging or local server without editing each literal by hand. The same is true of the other API clients, which talk to a second host, and of the identity token endpoint. I want one place to send all of these calls to another server. With nothing configured, every request must still go exactly where it goes today, with the same paths and query strings.

Right now each method in this appointment client (BuscarAgendamentoUsuarioAutenticadoAsync, the Inserir, Cancelar and Remarcar variants, ConfirmarAgendamentoUsuarioAutenticadoAsync and InativarFilaEsperaUsuarioAutenticadoAsync) builds a UriBuilder straight from a hard-coded absolute URL on the scheduling host. After that, every method but BuscarAgendamentoUsuarioAutenticadoAsync, which takes no request model, serializes its model with JsonConvert, and each sends its request through a client built over the handler from Agent.Instance. The address is only decided at that one UriBuilder line, and it is always the same.

The root cause is plain. The server is part of a string literal that is repeated in every method. The sibling clients do the same thing with the portal host: the parameter lookups, the account and registration calls, and the TokenClient that gets the access token. Pointing the app at another environment means editing dozens of strings across several files and remembering to undo it afterwards.

The code suggests a few fixes. One is to pull out a base-URL field per class and join it to the route. Another is to inject configuration into each client. Both mean taking apart every literal, and there are two hosts here, scheduling and portal, plus the identity endpoint, so a single base would not fit. I would rather keep each full URL literal as it is, so it stays easy to search for, and wrap it in one call: ServerUrl.Map from App.Common. That call takes the production URL and returns the one to use. The edit at each call site is then the wrapper plus a using App.Common. Host rewriting lives in one function that can tell the hosts apart by looking at the URL it is given. The same wrapper works for a plain string passed to TokenClient and for one passed to a UriBuilder. The new Siga slot-search client can use it from the start.

The edge cases are mostly about what Map must promise. With no mapping configured it has to return its input unchanged, so the default build behaves exactly as it does today. When it does rewrite, it must keep the path, including routes built by concatenation such as the ObterParametroSistemaPorCdParametroSistemaAsync one, where the whole joined expression gets wrapped. It must also return an absolute URL that UriBuilder accepts. Some callers set uri.Query after building, so Map should only change scheme, host and port, and leave room for the query to be applied afterwards. The bearer token handling, the JSON bodies and the Agent.Instance handler stay as they are.

Other places need the same treatment. That covers every client that builds a URL from a literal: the parameter client, the user and account client including the token endpoint, and the new Siga VwVagaAgendamento client. I still need to search the rest of the project for any literal on either host that I have missed. One missed call would quietly keep going to production while the rest go elsewhere, which is the worst kind of mismatch when testing.

A test should pin down four things. First, Map returns every known URL unchanged when nothing is configured. Second, with a mapping set for one host, a URL on that host comes back with the new host and the exact original path, while a URL on the other host is left alone. Third, a UriBuilder built from a mapped URL, with a query added afterwards, produces the expected final address. Fourth, the token endpoint passes through the same mapping, so the token and the data calls end up on the same server.